The view-settings repository models no longer resolve `DashboardItem` reliably after the surrounding data-source and enum rework. The pivot drill state, measures position and geo layer types need to point unambiguously at their intended definitions so the project builds and persisted settings keep their meaning.

Right now `PivotViewSettingsRepositoryModel` declares `DataDrill` and `MeasuresPosition` as `DashboardItem.DrillState` and `DashboardItem.MeasuresPosition`. `GeoViewSettingsRepositoryModel` declares `GeoLayers` as a list of `DashboardItem.Geo.GeoMapVisualizationStructureItem`. All three lean on whatever the short name `DashboardItem` resolves to through the file's usings and enclosing namespace. With the wider rework (`DataSourceCategory.SystemDataWarehouse` becoming `DWH`, `AccessDataType` members renamed, usings pruned elsewhere), that short name is probably ambiguous now or binds to the wrong type.

I could add a using alias. But the pivot enums live under `SerializationTypes.DashboardItem` and the geo item lives under `Database.Models.DashboardItem.Geo`, two different roots, so one alias would not cover both. Qualifying each of the three references is smaller and harder to break. The type names stay the same, so the stored shape should not change. The note that record equality compares `GeoLayers` by reference still applies.

A test should build the project, then round-trip pivot settings with both enum values set and geo settings with several layers.